The level session tests only cover the first level: they reach it, pause, open settings, save and finish into the shop. Nothing covers playing on into the second level and finishing it. We need a headless end-to-end check. It should walk through the first level into the second, fight past the rat, and reach the second level's exit. The results screen should report the level and its kill count. Play should then return to the main menu, and the saved profile should record both levels as finished. Otherwise a regression in episode completion or progress saving would slip by unnoticed.

Today LevelSessionTests drives the host with a scripted string, ToFirstLevel. It presses Space, starts a New Game on Normal, and waits until the first level is live. The existing test builds on that and asserts on the save file, the last scene dump and the active scene. I want a second prefix that carries on from there. It holds W to walk to the first exit and clicks through the results. Then it escapes and confirms with Yes, and waits for the next level to load. Keeping that as a shared constant beside ToFirstLevel lets later tests start from level two as well.

On the second level a rat blocks the corridor, so the script walks forward and then clicks Mouse0 ten times with a wait between each. It then holds W to the exit and dumps the scene. It clicks once more and dumps again. The second-to-last dump should be the results screen. I check it for the level name "The Cellars", the status "Level Complete", and "Kills Value: 1/1", which also proves the rat died. The last dump should start with "Main Menu". Ten swings is a guess at what is enough; if the rat survives, the kill count check fails, which is what I want.

To check what was saved, I point UNITY_PERSISTENT_DATA_PATH at the run directory and call ProfileManager.Initialize. Then I read episode 0 and assert that LevelFinished holds for levels 0 and 1. I still need to check that the reload really reads that directory. I also assert that the output contains no "Exception".